When the API answers with error code 503002, players should get the same error modal as for the other retryable API errors. Its blue footer button should run the retry callback and close the modal. Without this, that failure gives no way to retry.

ErrorModalManager.show takes a message set, an error code, an optional retry action and an ErrorType. For the retryable case already covered here, the modal opens, the first ButtonBlue in Footer/ButtonGrid calls the retry action, and the modal destroys itself. For an unrecognised code such as 123456, no modal appears at all. 503002 probably falls into that unrecognised path today. So the code either needs adding next to the existing retryable entry or needs a message in the message table. Which one still needs a look.

I would rather route 503002 through the same retry handling than write a separate branch, so the button layout and close behaviour stay identical. The 123456 case must still produce no modal, so any widening has to stay exact rather than match a whole range. The test resets the retried flag and shows 503002 with ErrorType.API. It waits, clicks the first blue footer button, then asserts that the callback fired and that no ErrorModalManager remains.